The logcat line model exposes its pid, tid and process name as one-letter properties named p, t and n. Callers and tests are hard to read, and the names say nothing about what they hold. The model should use descriptive property names, with parsing and tagging behaviour left unchanged.

Today LogcatLineModel parses a logcat line into time, p, t, level, tag and message. A line that doesn't match, like "--------- beginning of main", keeps p at 0 and puts the whole text in message. LogcatTask reads p to look up the process name and writes it into n. Only doc comments on p and n explain that they are the pid and the process name; t carries no meaning at all. I'm renaming them to pid, tid and processName to match what they hold, rather than adding descriptive aliases, because aliases would leave two names for every field.

The rename has to reach every use. In LogcatTask that is the positive-pid check, the NameOfPid lookup and cache, the ps command argument, the "pid-" fallback name and the tagging assignment. The parser assignments and the tests change too. Anything else that binds to these properties, such as UI bindings or serialization, probably needs a search. The tests should keep pinning the parsed pid and tid values and the pid of 0 on a non-entry line, now under the new names.